Guardian ID authentication has two faults. A result from an earlier attempt can leak into the next one. A returned result can lose its "RTCODE" status marker. Each call should start clean and report its status reliably, so callers can tell outcomes apart. Also, reconnecting to the local server should not leave old sockets open.

In `AuthUsingGuardianID`, `globalMFAResult` is a shared field, and nothing clears it at the start of a call. Whatever an earlier request left there survives into this one. In the else branch, the code writes `status = "RTCODE"` onto the old object and then replaces it with `postResult`. The marker lands on an object that is immediately discarded, so callers never see it. The fix is to set `globalMFAResult` to a fresh `JObject` at the start of the method, and to tag `status` after the assignment so it sits on the returned object. I keep the field rather than switching to a local, because other code probably reads it and still needs a look.

`GetInstance` creates a new `RequestSocket` each time and never releases the previous one. Disposing the old socket with a null-conditional call handles the first call, when there is nothing to dispose yet.

A test should check that an RTCODE response comes back with its status set. It should also check that a second call does not carry over fields from the first.